In the lesson 4 tone-matching scene (elrivex_Scene423), rapid taps cause trouble. Repeated wrong taps can run overlapping error sequences. Tapping another stone while a correct answer is still being rewarded can take over the current stone. Both should be impossible, and the tests should cover them.

Right now a wrong tap calls StartCoroutine(Error(Cur_obj)) every time. A second wrong tap before the first sequence finishes starts a parallel one, and their effects interleave. Right() also leaves b_input on during its one-second wait and the feeding animation. So a tap on another stone in that window can reassign CurName before the current stone is fed. I'll keep a handle to the running error coroutine and stop it before starting a new one, so the newest tap's sequence wins. Ignoring later wrong taps is the other option, but it would drop feedback the child expects. For Right(), I'll clear b_input at the start and set it back after SethintPoint() once the dog returns to standing. Blocking taps fully for that stretch is simpler than guarding CurName in several places.

The test method in Lesson4Tests currently sets up the scene and plays all four stones inline. I'll cut it down to return the prepared scene, so separate facts can reuse the setup. Those facts should cover three things. First, the full playthrough still saves LevelLock[423]. Second, a double wrong tap leaves only one error sequence running. Third, tapping a second stone during Right() does not change which stone is fed.